The wizard tests build their two-coloured test photo by hand. They write a plain blue JPEG, reopen it, paint the left half red, copy the bitmap and save it over the file again. The shared test base should be able to write a picture with a different left half in one step, so this roundabout code goes away.

Today MakePhoto calls MakeImage for a 400 by 300 blue JPEG. It then opens that file as a Bitmap and fills the left 200 columns with red. Because the bitmap still holds the file open, it copies the bitmap, disposes the original and saves the copy back to the same path. That is a lot of file juggling, and it compresses the JPEG twice. The left/right picture is probably useful to other tests as well. So I'll give MakeImage in the UiTest base an optional leftHalf colour. When it is set, MakeImage fills the rectangle from 0 to width / 2 across the full height after clearing to the main colour, all before the single save. MakePhoto then becomes a one-line call.

Because the parameter is optional and defaults to null, existing callers keep producing one-colour images unchanged. With an odd width, integer division gives the left colour the smaller half, which is fine. The SolidBrush in MakeImage isn't disposed, which is tolerable in test code. The tests that use MakePhoto should still see red on the left half and blue on the right.